Clones in a course ignore the clone fade setting. The fade value that the player's clone shader script writes never reaches the clone sprites, so changing the setting in the pause menu has no visible effect on them. The clones should draw with the same fade material the script updates, so the setting actually applies in courses.

Right now the scene builder creates the "Clone" material inline and hands it to cloneShaderScript on the player as its cloneShaders array. The clone prefab built for each course is a plain sprite, and its SpriteRenderer never gets that material. Whatever the script writes, such as _CamSize, lands on a material nothing draws with. I'll keep a static CloneFade reference when building the player and assign it as the sharedMaterial of the clone prefab's renderer. A fresh Mat("Clone") per prefab is the wrong choice because the script only updates the instance it was given. This relies on BuildPlayer running before the course is built, which probably holds but is worth checking.

The existing settings test should then load course 1 and find the "Clone(Clone)" renderer, including inactive ones. It should check that the material's _CamSize equals orthographicSize / 550 times the 0.5 fade scalar the test set, to 3 places. That ties the renderer to the material the script writes.